When the NFS-e batch import runs and something fails along the way, for example when the configured digital certificate cannot be found, the program stops sending and never starts again. The import timer stays off until someone restarts the application, so nothing more is imported or sent even after the cause is fixed. Sending should always resume once an import attempt ends, whether it succeeds or fails. The error should still surface as it does now. Only the stalled state should go away, so that a transient or configuration problem does not leave the service silently idle.

ImportaLoteNFSe starts by calling paraEnvio() and ends by calling iniciaEnvio(). Between those calls it prepares the RPS and log folders and clears old XML logs. It then looks up the certificate through NFeLib.FindCertBySubjectName and throws "O certificado digital não foi encontrado!" when the lookup returns null. After that it builds and sends a LoteNFSe for each .txt file in C:\RPS. While the first alert has code 203 it sleeps and calls ConsultarLote again, and when that ends it moves the file into the sent folder. The resume call at the bottom runs only when everything above it completes normally. Any exception skips it: the certificate check, a directory or file error, a failure inside NFSeTxt parsing, Enviar, ConsultarLote, or File.Move.

That is the cause. paraEnvio probably disables the timers, tmImportaNFSe among them, so an exception leaves the program with sending paused indefinitely. The missing certificate is the easiest case to trigger, but it is not the only one, so handling just that spot would not be enough.

I could call iniciaEnvio() right before the certificate exception, but that covers one path and leaves every other failure stalled. I could also wrap the body in a catch that logs and swallows the exception. That changes behavior callers may rely on, and it hides the failure. Wrapping everything after paraEnvio() in try/finally with iniciaEnvio() in the finally block keeps the exception propagating exactly as today and guarantees the resume on every exit path. paraEnvio() itself stays outside the try. If it throws, sending was never paused, so there is nothing to resume. I'll add a short comment saying why the finally is there, because otherwise someone could easily "simplify" it back.

Some edge cases need thought. If a failure happens partway through several files, the files already processed have been moved to the sent folder, and the failing file stays in C:\RPS. The next tick will pick it up again, which is the behavior I want once sending resumes. If iniciaEnvio() itself throws inside the finally, it would replace the original exception. That seems unlikely, but it is worth a look at what iniciaEnvio does. The 203 polling loop with its Thread.Sleep runs inside the try unchanged, and so does the rest of the per-file logic; I am only re-indenting it. The caller, probably tmImportaNFSe_Tick, still needs checking to confirm it has no error handling that assumed sending stays stopped after a failure.

Nothing else has to change in production code. The existing test that drives the import end to end is the natural place to pin this down. After the successful run it already asserts the log message and the tmImportaNFSe interval of 60000.

The test can continue from there. It sets the configured certificate to a name that will not be found, such as "SEM CERTIFICADO", and invokes tmImportaNFSe_Tick through reflection. It asserts that the call throws, which will show up as TargetInvocationException wrapping the real error, so the failure still surfaces. Then it asserts that tmImportaNFSe is Enabled again afterwards. That checks both halves of the requirement: the error is not swallowed, and sending resumes.